Every command that sends a block to the printer through SendBytesToPrinter copies the block into unmanaged memory obtained with Marshal.AllocCoTaskMem. That memory is never released. Each send leaks a small buffer, and so does every failed send. A long-running session that polls or reconfigures the printer often therefore grows its unmanaged memory without bound. The buffer should be released on every path once the send is done, whether the send succeeds, fails, or throws. The commands' return values, null-transport behaviour and error handling should stay exactly as they are.

In the SlideSettings namespace, each command method builds a small Data array and fills in a checksum byte. Most blocks are 8 bytes, and one is 24 bytes with its checksum at 0x17. The method then calls Marshal.AllocCoTaskMem, copies the array into the buffer with Marshal.Copy, and passes the pointer to _printer.SendBytesToPrinter. Nothing ever calls Marshal.FreeCoTaskMem on that pointer. Unmanaged memory from the COM task allocator is not collected, so every call leaks. The leak happens on success, on a false return, and when the copy or send throws into the surrounding catch (Exception).

The fix is to free the pointer in a finally block that wraps the copy and the send. I considered other options. I could free the buffer after the send in straight-line code, but that misses the exception path, and the code is clearly built around exceptions because every method already has a catch. I could use a pinned managed array or a GCHandle, but that changes how memory reaches the transport. It is also a larger change, and the comment in one method says the transport's send takes a pointer and a length. Keeping AllocCoTaskMem and adding try/finally keeps the change minimal. Several methods repeat the same copy-and-send sequence, so a shared helper is tempting. For now I'll keep the change local to each method so the surrounding control flow is easy to check.

Placement matters. The allocation stays outside the try. If AllocCoTaskMem throws, there is no pointer to free, and the existing outer catch still handles it. Where a method returns SendBytesToPrinter's result directly, the return moves inside the try, and the finally runs after the result is computed. The returned value does not change. In the 24-byte preload method, isGood is assigned inside the try and read afterward, so its flow does not change either.

The status-read method needs care. There the send is guarded by if (_printer != null), and a comment explains that a null transport skips both the send and the later read, so the method returns true with the ref strings unchanged. I'll keep that guard and its comment inside the try. The buffer is still allocated before the null check, so the finally must free it even when nothing is sent. Otherwise the null-transport path would still leak. The read that follows sits outside this block and stays as it is.

One assumption needs checking: that SendBytesToPrinter finishes with the pointer before it returns. If the transport queued the pointer for asynchronous writing, freeing it in finally would cause a use-after-free. Every caller but the status-read method treats the return value as the send's outcome, so the call is probably synchronous, but I'll check the transport implementation before relying on that. It also doesn't hurt to look for any other AllocCoTaskMem call elsewhere in this file with the same pattern.

For tests, I'd use a fake transport that records the pointer it receives. It should confirm that the bytes at that pointer match Data, checksum included, at the moment of the call, and that each method's return value still equals what the fake returns. A second fake should throw from SendBytesToPrinter to confirm that the catch behaviour is unchanged. The null-transport status call should still return true with its ref strings untouched. Checking the free directly is harder. One option is a loop of many calls while watching process memory stay flat. The clearest check of the intent is probably a code review of the finally blocks.